In the service class for service providers (MJ_Cat_PrestadorasServicio), `agregar` and `lista` still throw NotImplementedException. Callers cannot save a provider or list the catalog. Both methods should work against the Cat_PrestadorasServicio table, the same way the sibling catalog and master services should.

Right now `agregar` and `lista` throw NotImplementedException, so any screen or job that adds or lists providers fails at once. The other services in SERVICES.ServicesJ are getting the same treatment. Each opens a connection from DataAccessManager.GetConnection() inside a using block and uses Dapper for the call. I'll follow that pattern here instead of writing raw IDbCommand code, so every service reads the same way. That means adding usings for Dapper, DAO and System.Linq, since `Query` returns an IEnumerable that needs ToList().

For the insert I pass the model straight as the parameter object. I wrap Id in NULLIF(@Id, 0) so a new, unset model (Id of 0) lets the database generate the key, while an explicit Id is kept. `lista` selects all columns ordered by Id. This relies on the column names matching the model's properties, which I should probably check against the model.

A test should check that inserting with Id 0 gets a generated Id, and that `lista` returns rows in ascending Id order.